The intro cutscene script that walks players 2 and 3 in, plays the two dialog tables, shows the boss warning and runs player 1 in is hard to follow. Its fields and locals use throwaway names like va, vb, vc, vm, time1 through time5, a, c, p and q. It also computes a value and keeps a tween reference that nothing ever uses. I want these given names that say what they hold and the dead values dropped, so the timing maths can be read and safely changed later. The cutscene must play exactly as it does now.

The cutscene setup finds Player1 to Player3 and their TalkObj children, then caches the players' and the camera's starting local positions in va, vb, vc and vm. Start builds a DOTween sequence from those values. time1 is the walk time until player 2 reaches beginTalkX short of the camera. time3 sums the delay column of talktable. alltime is time1 + time3 + 3, and time5 is player 1's run from va.x to tox at runspeed. The arithmetic is sound. What is wrong is that every name is a single letter or a counter, so the comments have to explain which vector is which player.

Two values are dead. time2 is computed from beginMoveCameraX, but the camera-follow check in player 2's OnUpdate uses beginMoveCameraX directly, and time2 is never read. In the boss-warning callback, tween is declared null and assigned from the yoyo DOScale in the OnComplete, but nothing reads it. The build should confirm that nothing in the rest of that callback refers to it once it is gone. I will drop both. I will keep the yoyo DOScale call itself, because it is what makes the warning pulse.

I am choosing a straight rename over restructuring. Pulling the timing maths into helpers, or making the talk-table loops a shared method, is tempting because the two loops are almost identical. But that would change how the sequence is assembled, and the only goal here is readability with identical behaviour.

The names follow roles. player1Pos, player2Pos, player3Pos and cameraPos replace the cached vectors. walkToTalkTime, talkTime and runTime replace the counters. row and lineDelay are used in both dialog loops. countTween and onCount replace p and UpdateTweenED, and nowPos replaces q. tox, alltime, talkstr and number already read well, so they stay. The comments that quote the old names, such as the worked example with vm.x and vb.x, have to move to the new names so they do not mislead. The Chinese comments and the error text stay untouched.

One subtlety matters. The dialog loops declare player, talkstr and lineDelay inside the loop body, and the AppendCallback closures capture player and talkstr. Those locals must stay per-iteration so each callback keeps its own row. Renaming keeps that, but hoisting anything out of the loop would not. I also plan to rename obj to player in the setup loop. I need to check that no outer variable called player exists in that method. I also need to check that row and the other new names do not clash with anything in Start's scope, because C# rejects shadowing a local in a nested scope. These fields are private, so no other class can depend on va and the others, though a quick search is cheap.

Since behaviour must not change, a test should pin the sequence timing. Given fixed start positions, walkspeed, runspeed and talk tables, it should check three things: the interval before the first line, the total walk duration equal to walk-to-talk time plus the summed delays plus 3, and the run time to tox. It should also confirm that each Talk callback fires with its own row's text. The boss warning should show up at the moment the walk tweens end, and it should hide once, at count 30.